The report-view script wrapper no longer builds against the current reporting enums. EReportingScriptEvent, EReportingScriptLanguage and ObjectPermissionAccess now use different member names, so the view-script type, the language mapping and the permission grant all point at members that no longer exist. The wrapper should build again and keep the same behaviour: the design view and report view script types and VBScript/JScript keep mapping both ways. A user with the EditScript catalog permission should get read, modify and delete rights, matching what the other reporting script class grants.

Today the wrapper translates between ScriptType and the underlying ReportingScript's ReportingScriptEventEnum. ReportingDefinitionView reads as ScriptType.DefinitionView, ReportingReportView reads as ScriptType.ReportView, and every other event reads as Undefined. The language property maps EReportingScriptLanguage.VBScript and JScript to ScriptLanguage values, and anything else reads as Unknown. The permission getter adds Create, Open and Delete when the catalog's DWRoot grants EditScript. Those member names are gone from the enums, so none of this compiles.

The fix is a mapping, not a redesign. The two view events are now called OpenReportDesign and OpenReportView, and the languages are vbScript and jScript. I keep both switch statements and both if chains as they are and only swap the member names. The sibling script class is getting the same treatment: Application, TLB and UserDefined become OpenReporting, CloseReporting and NamedScript there. So I pair DefinitionView with OpenReportDesign and ReportView with OpenReportView, which keeps the two classes consistent.

The permission grant needs more thought than a rename. Create and Open have no one-to-one replacement, and the sibling class is moving to Read, Modify and Delete under the same EditScript check. The best choice is that same set. Reading and editing a script is what EditScript means, so Modify and Read fit better than any attempt to keep Create's meaning. Without EditScript, the value the getter starts from is returned unchanged. The comment says that is zero, meaning no access, and I leave that part alone.

The edge cases stay as they were. Events other than the two view events still fall to the default branch and read back as Undefined. Setting a ScriptType the setter has no case for still leaves the event untouched. Setting ScriptLanguage.Unknown still changes nothing. I also add the QuateTo.Tools.Xml import that the other files take on alongside these renames. Whether this file strictly needs it still needs a look, since it may only be there for shared types. Other users of these enums across the project probably need the same renames, and I should search for the old member names before building.

A test should round-trip both view ScriptTypes through the setter and getter, and check that each lands on the expected underlying event value. It should do the same for VBScript and JScript. It should confirm that an unrelated event reads as Undefined and that an unrelated language reads as Unknown. For permissions, it should check that with EditScript the result includes Read, Modify and Delete. Without EditScript, it should check that the result is whatever the getter starts with, which the comment says is zero.